In JoinBuddy, the buddy-list refresh code uses vague lambda and loop variable names (`v`, `pred`). These make it hard to tell at a glance what is destroyed or matched. The names should say what they hold, and behaviour should stay exactly the same.

The refresh first walks `budiesList` and destroys each entry with a loop variable called `v`, then clears the list. Later it looks up a friend's room in `Singleton<DirectoryHolder>.Instance.allRooms.rooms` with `Find`, matching `gameInfo` against `roomId` through a lambda parameter called `pred`. Neither name tells the reader much. `v` is really a UI row being torn down. `pred` suggests a predicate, but it is actually a `PocketRoom` under test.

I'll rename them to `row` and `pocketRoom`. This is a pure local rename, so nothing outside these scopes refers to them. I'll leave the misspelled `budiesList` field alone, because renaming a field could touch serialization or other references and belongs in a separate, more careful change. The existing checks stay identical: the server-name lookup, the `"0"` check and the null room check. No test needs to change, but a quick refresh in play mode should still show no duplicate rows.